Moose Miners has no controls in BellaRo today, so a user who picks the game gets nothing to adjust. The game should get a live-percentage panel. It needs a way to connect to the running game, a box for a value from 0 to 100% in steps of 0.1, an Apply button that sends it, and a Normal button that hands control back to the game's own value. Results and errors should appear as text that screen readers announce. The aim is to give Moose Miners the same kind of page the other supported games already have.

Right now there is no page builder for Moose Miners. There is already a nested partial class `fa` that holds an `amount` text box. I plan to add `connect`, `normal`, `apply` and `feedback` to it, probably next to `amount` if they are not already there. It is also meant to hold the helpers the page leans on: `awq` for text changes, `awn` to parse a decimal percent out of the box, `awp` to run an action and report its outcome, and `awo` for the initial state. I need to confirm those helpers behave as I expect before I rely on them. The new builder creates the box with a default of "100", a MaxLength of 5 and centred text, plus the three buttons and a feedback line with a Polite live setting. It puts the box and buttons in one `Row` with the hint text, adds the feedback line below it, and defines the click handlers in a second partial of `fa`.

I'm keeping the handlers thin and routing every call through `awp`. That way a refusal or failure ends up in the feedback line, the same way the No Asteroids and Alchemy panels turn errors into their message text. A save-file design like those panels doesn't fit here, because the value goes to the running game. The new `MooseMiners` class currently refuses every call with an `InvalidOperationException` saying BellaRo cannot connect yet. So the panel has to show that message cleanly and not crash, which means `awp` has to catch that exception type. That needs checking.

For edge cases: Apply should do nothing unless `awn` accepts the text, so empty, out-of-range or badly stepped values never reach `SetPercent`. The builder still has to be hooked into whatever chooses a panel per game, and that needs a look. A test should pin down three things. Connect, Normal and Apply each put the refusal message into the feedback line. Invalid input never triggers a call. The feedback line is a polite live region.